Under Mono, the patient and reception editing screens misbehave when a bound filtered list gets the same filter set on it again, which a BindingSource does for each new list. Setting the same filter should not rerun a search on a list that has already been searched. This matters so that these screens can be driven end to end in tests.

In FilteredListView the Filter setter currently stores value ?? "" into m_filter and calls Update() every time. A BindingSource sets its filter on each new list, so the same filter can come in again and again. Each time it triggers Update() and probably a Search that rebuilds the list with RaiseListChangedEvents switched off for a while. That is extra work, and probably it is what disturbs the editing screens and the new end-to-end test. I can't simply return whenever filter == m_filter. m_filter starts as "", so a fresh list that is handed "" would then never be searched.

So I'll add an m_searched flag and set it at the top of Search. The setter returns early only when a search has already run and the filter has not changed. Otherwise it stores the filter and calls Update as it does now. A subclass that overrides Search without calling the base never sets the flag, so it keeps the old behaviour, which is harmless. One test should check that setting "" on a fresh list still searches it. Another should check that setting the same filter twice searches only once. The editing test that registers a patient then exercises this through MainForm.